The Python script host never captures what scripts print, so output retrieval returns nothing useful. Its script check also reports every non-empty script as invalid. Printed output should be retrievable after a run, and the check should accept scripts that compile and reject syntax errors.

Today the constructor creates the engine and scope but never sets up tracing, and BuildTrace is an empty body. GetOutput reads FStream, but nothing is ever routed into it. I'll have the constructor call BuildTrace and have BuildTrace call the existing ScriptTrace, which probably redirects the engine's output through SReader into FStream; I still need to confirm that. If SReader is a buffered writer over FStream, flushing only FStream in GetOutput can miss pending text. So I flush SReader first. That assumes SReader is set whenever FStream is, which I also need to check.

The check function returns False for any non-empty script. I'll compile the text with SourceCodeKind.Statements. That catches syntax errors without running the script, so there are no side effects in the scope. I'll catch only SyntaxErrorException and let other failures surface. The existing Nothing and empty-string guards stay as they are. Tests should pin down four things: a printed line shows up in GetOutput, a valid script returns True, a syntax error returns False, and checking a script does not execute it.